The Xamarin.Android binding for the SocketCam ZXing scanner fails to compile against the newer Java.Interop-based runtime. Peer construction and handle access in the binding classes use APIs whose return types and member shapes have changed. The binding library should build cleanly again so the scanner and capture client stay usable from .NET.

In DefaultDecoderFactory, the default constructor passes the result of _members.InstanceMethods.StartCreateInstance("()V", GetType(), null) straight into SetHandle with JniHandleOwnership.TransferLocalRef. Under the current Java.Interop, StartCreateInstance probably returns a JniObjectReference rather than an IntPtr, so that call no longer type-checks. SetHandle still wants a raw pointer, so I take .Handle from the returned reference and keep the TransferLocalRef ownership exactly as it is. The existing comment already explains why the handle has to be set before the Java "()V" constructor runs, so the order of those steps stays the same.

I also mark the class unsafe. Binding members that build JValue argument arrays with stackalloc need an unsafe context, and putting it on the class covers all of them. The sibling classes BarcodeResult and CaptureClient get the same modifier. Related files move to PeerReference.Handle, drop the redundant casts before .Handle, and add using Java.Interop. A build of the binding project is the main check. A runtime test should construct DefaultDecoderFactory and assert that its Handle is non-zero and that the Java object is usable afterwards.